The tile byte size, 1024 bytes for a 32×32 tile of one-byte indices, is written as a bare literal throughout the tile loading, sprite, merge and matching code. Every copy has to agree by hand, so a missed or mistyped one silently misreads tiles. Give the size a single, named definition that all tile code uses.

In the sprite path, the tile count comes from _tiles.Length / 1024. The offset is tileId * 1024, the bounds check is offset + 1024, and Array.Copy copies 1024 bytes. The merge, dedupe-hash, flip-candidate and tileset-validation code in the other MainWindow parts and in JurassicWar.Editor repeats the same literal in spans, BlockCopy calls and modulo checks. I replace the occurrences in counts, offsets, spans, copies and checks with a shared TileByteSize constant. That keeps the behaviour identical and makes each use readable as tile-sized. I don't compute 32 * 32 inline at each site, because that only spreads a different literal around.

The raw buffer still uses new byte[32 * 32], which is the same size. I can leave it or switch it to the constant. The validation error message still interpolates {1024}, so the text doesn't change. I probably want to look at that. The expected values stay the same. The trailing partial tile is still ignored, a length not divisible by the size is still rejected, and out-of-range ids still return null.